In the checklist toggle-button refresh code, the local variable holding each button's binding expression is named `bab`, which says nothing about what it holds. It should get a descriptive name so the refresh logic reads clearly and is easier to maintain, with no change in behaviour.

Right now the method sets the DataContext of `uiAllAppraisalChecksButton` to the current plan's appraisal checklist. It fetches the binding expression for `ToggleButton.IsCheckedProperty` into `bab` and calls `UpdateTarget` when that is non-null. It then reuses the same variable for `uiAllPlanningChecksButton` with the planning checklist. The name `bab` is unclear, so a reader has to work out from the right-hand side what it means. I'll rename it to `bindingExpression` in all its uses. The null checks, the reuse of one variable for both buttons, and the order of calls all stay as they are.

I could pull the fetch-and-update pair into a helper, since it repeats. I'll keep this to a pure rename so the behaviour is obviously the same and the change is trivial to review. Because the variable is local, nothing outside this method depends on its name. No new test is needed. At most, the existing behaviour to pin down is that both toggle buttons reflect their checklist state after this refresh runs.